When every pooled crate is already in use, the cargo ship boss crashes on its crate drop instead of carrying on without one. The boss fight should go on normally, just with no crate, so a run with the pool drained doesn't break.

In BossCargoShipScript, the crate-drop branch fetches a crate with ObjectPooler.main.GetCrateInstance() and sets boss0CrateGO.rigidbody.isKinematic to false right away. Only after that does it check whether boss0CrateGO is non-null. When the pool is empty and returns nothing, that first access to rigidbody throws before the guard can skip the drop. The barricade cone trooper spawn has the same ordering fault with its crate, so it needs the same fix.

The smallest correct fix is to move the isKinematic assignment inside the existing if (boss0CrateGO) block, ahead of the cone trooper animation. Adding a separate early-return guard would duplicate the check that is already there. With the move, a missing crate means the whole drop is skipped. That includes the cone trooper animation, which already sits inside the guard. I haven't traced whether boss0DropCount or the timers advance in that case, so a missed drop may just be retried on a later frame. A test should empty the crate pool first, confirm the barricade spawn yields nothing, and then let the boss fight run through its hits and death without throwing.